The QuickBooks Online vendor sync code no longer builds against the current Intuit SDK. That SDK types the vendor's Fax as a telephone-number object, not a plain string. Vendor create and update should again compile and keep sending the trimmed, length-capped fax number to QuickBooks Online.

Right now the vendor builder for create and the update path both assign Fax a string: the vendor's FaxNumber, null-coalesced to empty, trimmed, and cut to 21 characters with Truncate. The Intuit.Ipp.Data vendor model probably exposes Fax as a TelephoneNumber, so a plain string no longer type-checks. I want to keep the existing value and limits exactly. I'll wrap the same expression in a new TelephoneNumber and put it in FreeFormNumber. I'm not reformatting or validating the number. FreeFormNumber is the field that takes an arbitrary string, so it fits this unparsed input.

One edge case is a blank fax. It still produces a TelephoneNumber with a null FreeFormNumber rather than no object at all. How QBO treats that needs a look, because clearing versus leaving the fax as it was may differ. The EMCreditCardChargeDetails namespace also moves in the charge file, which is part of the same build fix. A test should check that create and update both set Fax.FreeFormNumber to the trimmed value, truncated to 21 characters, and handle a null FaxNumber.